In the experiments window, the action buttons (check out, check in, approve, and so on) are set for whichever row was selected before, not the row the user just clicked. Users can be offered actions that do not fit the experiment they picked. The buttons should match the row that is actually selected.

In ExperimentForm, experimentView_RowEnter is wired to the grid's RowEnter event and just calls EnableButtons. RowEnter fires before the grid moves its selection to the new row. Because of that, EnableButtons probably still reads the previous selection and enables buttons for the wrong experiment. I could read e.RowIndex the way the other form's handler now does. But EnableButtons takes no row, and its selection lookup still needs checking. It is simpler to hook SelectionChanged, which fires once the selection is settled.

The handler then takes plain EventArgs, and the designer line that subscribes it changes to an EventHandler. I'm keeping the old method name so nothing else has to be renamed. A test should open the form as each user type and check that the enabled set of buttons matches the state of the selected experiment.